Value-added charges with cents are not reliably totalled. An amount like 12.50 or 30.25 can lose its fractional part when a waybill's charges are summed, so receivable totals come out wrong. The current tests use only whole-number amounts, so nothing would catch this. Charge totals should keep two decimal places end to end, both for the value-added total and for the pickup-plus-extras total. Charges in a different currency must still be left out, and a waybill with no extras should still show zero.

Today PickUpFeePageAddsValueAddedCharges seeds RV43W1 with a pickup fee of 100 and HKD charges of 30 and 20, plus a USD charge of 99. RV43W2 gets a pickup fee of 50 and no extras. The test then asserts 50 and 150 for RV43W1. Because every amount is a whole number, it would pass even if something on the way rounded decimals to integers. I suspect one such place is the DAL code that collects a total into the @TotalCharge output parameter. It is declared as SqlDbType.Decimal with size 18 but no precision or scale, so the value probably comes back with scale 0 and the cents are dropped. I plan to set Precision to 18 and Scale to 2 on that parameter rather than change its type or the stored procedure, since two-place money is what the rest of the data implies.

For the test, I want fractional amounts that would visibly break under truncation or rounding. HKD charges of 12.50 and 30.25 sum to 42.75, and a pickup fee of 88.00 makes the total 130.75. I keep the USD 99 charge so the test still pins down that other-currency charges are excluded. I leave RV43W2 at 50 with no extras so its expected AddValueTotalCharge stays 0, and the expected row count stays 4.

I am switching the inserts from literal SQL to placeholders with typed values: decimals instead of integer literals, and DateTime instead of quoted date strings. That way the amounts reach the database as exact decimals and the dates avoid string parsing. I still need to check that fx.Execute binds extra arguments as @p0, @p1 and so on in order. This test goes through the V_GoodsReceivableInfo page. The procedure-based path that reads @TotalCharge probably deserves its own check with fractional values too.